The car, dragon and wagon behaviour is being retuned. A boosted car should keep its boosted horizontal speed when the driver lets go and tilts. The dragon should fire its three bullets more slowly, and the wagon's motor should push harder. The tests must describe this new feel.

The gameplay changes live in other files. This test class has to follow them, or it fails or stops guarding the new behaviour. In the boost test, the driver's mode is set to nothing and tilt to 1, and after one step the test checks only the joint and hinge motor state. I want it also to check that the car's body velocity x still equals afterBoost, to three decimal places. That value is probably captured earlier in the test. Without this check, a regression that bleeds off the boost on release would go unnoticed.

For the dragon, the current 124 steps is no longer enough to see three bullets at the slower fire rate, so the wait becomes 224 steps. The count of 3 and the bullet velocity of (30, 0) stay the same. For the wagon, after 20 steps the expected velocity x rises from 0.6 to 4.2, matching the stronger motor. The later checks, that the motor and smoke turn off after 10 more steps, stay as they are.